In CreateActivationHandler, the local that holds the distinct orientations of another player's minions on a board space is called minionsOnThisSpace. It holds orientations, not minions, so readers misread what gets passed to the drop zone. Rename it so the overlap rule stays clear.

For another player's minion, the handler filters boardSpace.Minions down to those whose Id.OwnerId matches e.Minion.OwnerId. It projects each one to its Orientation, takes Distinct, and passes the result to dropZoneInstance.AllowDrop along with maxMinions. The comment already says that only orientations are passed on so the drop zone can enforce the overlap rule. The variable name minionsOnThisSpace contradicts that. Someone reading the call could think AllowDrop gets minion objects, or that it counts minions against maxMinions.

I'm renaming it to orientationsOnThisSpace. The query, its filter and the call stay exactly as they are. The variable is local to this block and is used once, so nothing else needs updating. Behaviour does not change, so no new test is needed. Existing tests covering drops onto spaces occupied by another player's minions should still pass unchanged.